The login/office test that has Ann see a knock, deny it and then watch a withdrawn knock disappear stops there. It never checks that, after a deny and a withdrawal, she can still accept a later knock. That is the normal path. A knock menu that stops working after those earlier events would go unnoticed. The scenario should go on to a successful acceptance.

Today the test signs Ann into her office and has Bob knock. She denies the knock with the menu. Bob knocks again and cancels it with CancelLocalInvitation, and the test asserts that the menu shows and then hides again. Nothing exercises the accept path after this sequence. So any stale state left by the deny or the cancel, such as a lingering invitation reference or a handler that no longer fires, probably wouldn't be caught.

I'll extend the same test rather than write a separate one, because the point is the accept working after the earlier events in the same session. I'll also rename it to say she lets the next knock in. The tail resets accepted to null so an earlier value can't satisfy the check. It then builds a fresh knock through CreateLocalCallInvitation("ann-1"), with content in the same shape as before ("bob-2,Bob,bob-guid,0,"), and sends it. Then it waits for the menu, presses "acceptButton" via SignInTests.Press, and waits until accepted becomes true. Finally it asserts the menu is hidden, so acceptance both reports back and dismisses the UI. The 300-iteration RunUntil bound matches the existing waits.